The device-discovery code and a few command classes are hard to read. Names are misspelled or meaningless: a method called "PingComplited", another called "Method1", a local called "lst", a parameter "hightlight", and a variable "rrequestResponse". There are also leftovers that do nothing: an unused JSON request object, an unused string, a redundant return, a stray brace block, and a repeated lookup of interface properties. Extension-method parameters are all named "agent" or "oType" whatever their type. I'd like this tidied so the code says what it does, with no change in behaviour for discovery, reads or blink commands.

The scanning class currently gets the local interfaces into a variable named `lst`. It skips loopback and calls `Ping_all` for each interface. `Ping_all` starts tasks that call `PingComplited(host)` and then decrement `m_requestCount`. That task lambda ends in a bare `return;`, which does nothing. `PingComplited` sends a READ and records the host only on an OK reply, so the name describes neither what it does nor how to spell it. A private method called `Method1` probes each local IPv4 address on the register port. Nothing in its name says so; only its doc comment does. None of this is a functional bug. The cost is that every reader has to decode the names, and the misspelling has spread into comments, such as the note about escaping quotes in the async completion handler.

I plan to rename rather than restructure. The names will be `interfaces`, `PingAll`, `CheckHost` and `GetLocalKktAddresses`, and they should describe intent. The existing doc comments already explain these methods, so the new names can follow them. I also need to update the two comments that mention the old names: the one above `Task.WhenAll` and the note about escaping quotes in the async completion handler. Otherwise those comments will point at methods that no longer exist. These methods are private, so all callers should be in this file. I will still search for `Method1` and `PingComplited` before renaming.

Several pieces of dead code can go. In the async handler, `jsonRequestValue` and a `StringContent` are built before the `try` and never used. The real body is written through `StreamWriter` on `request2`. I'll drop both and rename `request2` to `request`. In the `WebException` path of `CheckHost`, the response text goes into `text` and is never read. I'll keep the `ReadToEnd` call, because it still drains the error stream before disposal, and drop only the assignment. The interface loop calls `ni.GetIPProperties()` a second time even though `ipProps` already holds the result. The read helper's if/else collapses into a single conditional expression. It returns `kktResponse.DATA` only when `IsOK == true` and null otherwise, which covers a null response the same way as before.

The same cleanup applies to other files. In the command base, `rrequestResponse` becomes `requestResponse`. The meaningless brace block around `HandleResponse` goes, and the JSON serialization with `NullValueHandling.Ignore` stays exactly as it is. The `HighlightKktCommand` constructor parameter `hightlight` becomes `highlight`, and START_BLINK versus STOP_BLINK is still chosen the same way. In the `ENUMS` extension class, each `ToPostValue` overload whose parameter is named `oType` or `agent` without matching its type gets a parameter name that matches its type.

There is one edge case to watch. Renaming a public constructor or extension-method parameter breaks any caller that passes that argument by name, for example `hightlight: true`. Binary callers are unaffected, but source that uses named arguments won't compile. I need to search the solution for named-argument uses of these parameters and update them. The async handler also changes slightly: the unused request object is no longer constructed before the `try`. That construction was never inside the catch and could not realistically throw, so behaviour is unchanged.

Tests should show that nothing moved. The read helper should return `DATA` when the response reports OK, and null when it reports failure or when the response is null. `HighlightKktCommand` should map `true` to START_BLINK and `false` to STOP_BLINK. Each `ToPostValue` overload should still return the integer value as a string. If the scanner can be driven against a stub host, one probe answering `"RESULT":"OK"` should produce exactly one `DeviceCheckResult`, and a non-OK answer should produce none.